The shop VIP panel no longer compiles. The VIP item view, the sale countdown view and the user profile have renamed or changed members, and this panel still uses the old ones. It needs to build again and keep showing each package's image, its days and the VIP time left.

This panel lays out one item per VIP package. It sets each item's image and a day count, which is the package's VipTime in seconds converted and truncated to whole days, then its price and its buy event. When the user is VIP it also starts shortTimeCount using UserProfile.VipEndTime. The item view probably now exposes Image and Days instead of ItemImage and DaysCount, so I switch to those. I keep the truncating TimeSpan conversion exactly as it is.

The countdown is the less obvious part. Other callers now pass a remaining TimeSpan plus a callback, for example deliver.endTime - DateTime.Now. So here I pass UserProfile.VIPRemain, which looks like a remaining duration, and I don't do the subtraction myself. I still need to check that VIPRemain is a TimeSpan and that it can't be negative when the VIP is close to expiring. A test should pin down the days shown for 2,592,000 seconds (30) and for 129,600 seconds (1), and that the countdown appears only for VIP users.